Command lines for learn and construct commands cannot carry the choices the program's dialogs would normally ask for. A word written as KEY=VALUE is currently treated like any other positional word, so it can break parsing or be misread. These commands should accept such choices anywhere on the line, matching keys case-insensitively, and leave the remaining words parsed as before.

Today `Learn` and `Construct` each take the raw `string[] w` of a command line and read it positionally. `Learn`, for example, expects forms like "nominal X,Y,Z [DIAMETER]". Nothing separates the words that should answer a dialog from the ordinary arguments. So a KEY=VALUE word either lands in a positional slot or has to be handled by each parser on its own. I want one shared helper that goes through the words, pulls out the ones holding an '=' after at least one character, and stores them in a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. It then replaces `w` through a ref parameter with the words that remain. That way the existing positional code in both methods keeps working untouched, and I avoid threading option checks through every branch.

Edge cases: I split at the first '=', so a value may itself contain '='. A word that starts with '=' is not an option and stays positional. A key that appears twice keeps the last value. For now `options` is only collected. Wiring the values into the dialog choices still needs a look. A test should pin down that mixed lines lose exactly the option words, that remaining order is kept, and that key lookup ignores case.